The upgrade loading and saving code in UpgradeManager is harder to read than it should be. Local dictionaries built while reading towers and skills carry names like towerUpgradesDictionary2 and skillUpgradesDictionary2, which sit right next to the static fields they are added to and differ from them only by a trailing digit. Several methods also hold a value in a one-use temporary before passing it on. Please tidy the naming and these small redundancies so the code reads clearly. Behaviour must stay exactly the same: the same exceptions on bad or duplicate data, and the same XML written.

UpgradeManager keeps two static lookups, towerUpgradesDictionary and skillUpgradesDictionary, each mapping a type to a dictionary of upgrades keyed by level. AddTowerUpgrade and AddSkillUpgrade fetch the inner dictionary into a local named upgradesDictionary and call Add on it. The read routines parse each type attribute with Enum.Parse, create an empty inner dictionary, register it in the static map, and then fill it from the child nodes. The write routines loop over the levels and copy each upgrade into a temporary before passing it to WriteTowerUpgrade or WriteSkillUpgrade.

Nothing here is broken. The trouble is readability. In ReadTowerUpgrades the inner dictionary is called towerUpgradesDictionary2, so one line reads as adding towerUpgradesDictionary2 into towerUpgradesDictionary. That looks like a copy or a mistake, and a reader has to look twice to see which is the field and which is the local. ReadSkillUpgrades has the same problem with skillUpgradesDictionary2. The tower type local is called towerType even though its enum is TowerUpgradeTypes.

I plan to rename the inner locals to towerUpgrades and skillUpgrades and the type local to towerUpgradeType. Those are the names the write routines already use for the same things, so reading and writing will match. I also want to fold the one-use temporaries into their call sites. AddTowerUpgrade and AddSkillUpgrade become a single indexer-then-Add expression, and the write loops pass the indexed upgrade straight in. I considered keeping the temporaries for easier debugging, but they add nothing the call does not already say. I am not changing how the code iterates, for example looping over key-value pairs instead of keys, because that would alter more than naming and is not what this task asks for.

The edge cases are the existing throwing paths, and I have to keep each one. The indexer on the static map still throws KeyNotFoundException for an unregistered type. Add still throws ArgumentException for a duplicate level, and Add on the static map still throws for a type listed twice. Enum.Parse is untouched, so unknown or wrongly cased names still abort the load. Everything is still parsed with CultureInfo.InvariantCulture. The order of operations stays the same: the inner dictionary is registered before it is filled, so an exception partway through a tower still leaves a partly filled entry behind. The output is unchanged too: the same elements and attributes in the same key order.

The same kind of cleanup is going into other files. GameEventManager, for example, renames _type to _typeAttribute. Within this file I only need to make sure that no other method uses the old local names. They are locals, so the compiler will catch any I miss. The XML comments on the Add methods describe exceptions that still apply and can stay as they are.

Since there is no behaviour change, the tests should confirm that nothing moved. Reading a known upgrades file and writing it back should give identical XML. A duplicate level or a duplicate type should still raise ArgumentException. Calling AddTowerUpgrade or AddSkillUpgrade for an unregistered type should still raise KeyNotFoundException. An unknown type name should still fail through Enum.Parse. If tests like these probably already exist, they should pass without any edits.